The multi-colour death burst no longer matches the fire-explosion particle, which now takes more settings than this call passes. The death effect should build and look as before. Its first-wave and second-wave colours and its four growing rings should stay the same.

For each of four rings, this death-effect branch creates a ParticleFireExplosion at the enemy's position with zero speed. It passes a size of (40 + i1 * 10) * multiplier, then 1, then 5 + i1 / 2, then two colours. Each channel of those colours is 255 or 0, depending on the firstwave and secondwave flags. The particle's constructor has probably been extended elsewhere with a third colour and a boolean. This call supplies neither, so it has to be brought in line.

I could give the constructor default values for the new parameters. I would rather have every call site state them. For this burst I pass Color.White and false, which I expect keeps the look it has today. I still need to check that against the particle's code. The colour logic and ring loop stay the same. Any other callers of ParticleFireExplosion probably need the same update. A check should confirm that the effect still builds and that the two wave colours still show for each random flag combination.